The photo capture code in the PhotoPrototype namespace carries comments tagged with internal build labels such as "v0.1.12i35", "i21", "i29", "i37" and "i41". These tags mean nothing to anyone reading the source today. They make explanations of client behaviour, vent-release handling, capture blocking and the test-only zero-visible probe look tied to one point in time instead of describing how the code behaves now. Please strip these labels so each comment states only the current rule it documents. Behaviour must not change.

Right now the comments in Tick, ObserveVentRelease, the capture entry point and the staged capture loop begin with markers like "v0.1.12i35:", "v0.1.12i41:", "v0.1.12i29:", "i21:", "i35:" and "i37 test-only seam:". The text after each marker is still accurate. Replica clients never create scan captures. Replica release notices are never enqueued as local photo events. The early return for IsReplicaClient means clients acquire no camera or private-layer resources. A new event is suppressed while ThreatComputerScreenPresenter.IsCaptureBlocked holds. Nothing is published after _wasExpeditionActive flips and _roundGeneration increments. The only fault is the prefix, which refers to an iteration label instead of the invariant.

The fix is purely textual. I remove each prefix and capitalise the first remaining word so the sentence reads naturally, for example "Clients never create scan captures" and "Never let fallback/session-resume scans consume a monster". Where the comment is an inline trailer after "return false;", I keep it lowercase. For the _zeroVisibleTestProbe line, "i37 test-only seam" becomes "Test-only: one-shot when enabled", which keeps the warning that the path exists only for testing. I considered folding the reasoning into fuller explanations or deleting the shorter comments. I rejected both, because the existing wording carries real intent, such as why clients don't retry host captures, and rewriting it adds risk with no gain.

The same labels appear elsewhere and need the same treatment so the project reads consistently. The summary on PhotoZeroVisibleRetryProbe mentions "i37" and "the i36 alternate-view retry". That becomes "Test-only" and "the alternate-view retry". PhotoCaptureIsolation has a comment beginning "i25 makes the final-view path the default Normal behavior", which can simply state that the final-view path is the default. I'll also search the whole project for other "v0.1.12i" and bare "iNN" markers in comments. I must be careful that the search does not hit identifiers or string literals, such as loop variables or log text, where changing them would alter behaviour.

No test can observe comment edits. The check is that the build succeeds and that only comment text changed, with no code tokens touched. That matters most on the lines holding "return false;" and the deliberateZero assignment.